The sale-line-with-discount form's handlers still take parameters named a and b instead of sender and e. The Load handler also hooks the search timer to a forwarding wrapper, which does nothing but call the real search handler, instead of to that handler itself. The form's code should read consistently with the names its other pieces now use, so maintainers can follow it.

Right now Ffroshjadid_takhfifAx_Load, cmbAnbar_SelectedIndexChanged and btnClear_Click take (object a, EventArgs b). None of these bodies use those parameters, so I can rename them to sender and e without changing any behaviour. The Load handler sets _timer.Interval and then attaches Timer_Tick to _timer.Tick. In the designer piece, Timer_Tick only calls OnTimerTick(sender, e). That piece is dropping its forwarding wrappers, Timer_Tick included, now that the renamed members have readable names. So I point the subscription straight at OnTimerTick. Leaving the reference to Timer_Tick would break the build once the wrapper is gone.

I'd rather remove the indirection than keep a wrapper under a clearer name, because the wrapper adds nothing. The other wrappers going away (OnItemClicked, i_tavizeh_Leave) may have callers or designer wiring elsewhere. Those still need a look so the project compiles. A test should confirm that the product search still runs when the timer ticks, and that clearing the form and changing the warehouse behave as they did before.